Inside the ReadOnly objects namespace, the two spots that build a security UserProfile to check rights no longer resolve to the external GalsaNex.Security type. The name `GalsaNex` binds to our own nested namespace instead. These references should reliably point at the external type so the permission checks keep building and behaving as before.

Both methods create a new GalsaNex.Security.UserProfile, passing false and _permissionArray, and set RestrictionCode and RestrictionList from the object's fields. The code sits inside namespace DortaRex.GalsaNex.Objects.ReadOnly, so C# looks up the leading `GalsaNex` by walking outward through the enclosing namespaces. It finds DortaRex.GalsaNex before reaching the global GalsaNex namespace. The reference therefore probably points at DortaRex.GalsaNex.Security, which is not where UserProfile lives. A file-level `using GalsaNex.Security;` elsewhere works because using directives resolve from the global root. I prefer a global:: qualifier over a using alias, because it fixes only these two expressions and changes nothing else in the file.

The constructor arguments, the initializer and the "The security data wasn't loaded." guard stay the same, so the rights check itself does not change. Alongside this, I am tidying imports across the ReadOnly files: dropping unused ones and adding DortaRex.GalsaNex.Core.Serialization.Mobile where it is needed. The main check is that the project compiles. A test should confirm that a right present in _permissionArray is still reported as granted and an absent one as denied.